The sort-definition factory in the chart code still compares sort order against `Options.SortOrder._Ascending`. The options enums now use PascalCase member names, so this check has to match the renamed `SortOrder.Ascending` member. Otherwise the code will not compile, or ascending sorts will stop being recognised.

The factory builds one of two things. When a sort option has neither a field nor an aggregate, it returns a plain `_SortDefinition`. Otherwise it resolves the data field and aggregate, falling back to the base field and base aggregate, and returns a `_FieldSortDefinition`. In both cases the ascending flag comes from `option.order == Options.SortOrder._Ascending`. The options enums are being moved to PascalCase members, as with `SelectionMode.None`, `TextPosition.Center` and `ColorOptionType.Pattern`. Under that convention `SortOrder`'s ascending member is `Ascending`, so the old underscore-prefixed name no longer fits.

The fix is only a rename of the compared member in both return paths. The comparison stays an equality against the ascending value, so everything else still counts as descending, including a null or unset order if the property is nullable. Other references to `SortOrder._Ascending`, and to the old descending name, probably still need a look across the project. A test should check that ascending and descending options give the matching flag on both the plain and field sort definitions.